Scripted host commands behave differently depending on the machine's regional settings. A line such as "touch 120.5 80 Began", or a send whose argument is a decimal like 0.5, is read with the current culture. Under a locale that uses a comma as the decimal separator, the number can fail to parse or come out as a different value, so the same script gives different results on different machines. Numbers in scripts should always be read with a dot as the decimal separator, whatever the locale. While in this code, button lookup and object lookup could also be made tighter.

The touch command builds its position with float.Parse on the second and third words. When a send argument is neither a matching enum value nor an int, the argument conversion falls back to float.TryParse. Neither call is given a culture, so both use the current one. The scripts are plain text written with dots. On a machine whose culture uses a comma separator, "120.5" can throw in the touch command or be read as the wrong value. In the argument conversion, a number that fails as a float falls through to the bool check and then to being passed as a raw string, which is a silent failure. The fix is to pass CultureInfo.InvariantCulture in both places, which needs the System.Globalization import. For TryParse I also have to give a NumberStyles value, and NumberStyles.Float keeps signs, decimal points and exponents. The int.TryParse before it stays as it is. It is tried first, and with default settings it takes only surrounding white space, an optional sign and digits, so it probably cannot misread a decimal.

While I'm here, Click does more than it needs to. It loops over every active object, fetches both receiver types, compares clickType strings, and calls OnClick directly on whichever receiver matched. I'd rather find the first active object whose GUIClickEventReceiverMainMenu or GUIClickEventReceiverInGame clickType matches, using FirstOrDefault with null-conditional access, and then send it the OnClick message. Sending the message goes through the same path a real tap would. It also means that any other component on that object with an OnClick method will now run too, which I should keep in mind when checking behaviour. The lookup now finishes before the click fires, so if the handler loads a scene or destroys objects, nothing is still being iterated. The error text "error: no button " plus the type stays the same.

Find keeps its rule. An exact name match comes first, with active objects ahead of inactive ones. Otherwise a name ending in digits picks the i-th "<prefix>(Clone)" object. I can write that as an OrderBy on !activeInHierarchy, then FirstOrDefault. If that returns nothing and the name ends in digits, ElementAtOrDefault on the clones gives the i-th one or null, which replaces the manual index-against-count check. The same ArgumentException is still thrown when nothing is found. One edge case is unchanged: a digit run too long for int.Parse still throws an overflow, just as it does now.

That leaves the Live helper used only by Screen, so I'd drop it and iterate Engine.Objects directly. Live did two jobs: it skipped null entries and it copied the sequence into a list. Whether Engine.Objects can still hold destroyed or null entries is something I still need to check in the engine code before I rely on it. If it can, the new lambdas would call activeInHierarchy on a dead object. The copy mattered only for code that changes the scene while iterating, and after the Click change none of the callers do.

The comments on Load and Click only need rewording so they read clearly. The Click comment should say that the tap is delivered as an OnClick message.

Tests should run under a culture such as de-DE. With that culture, a touch at "120.5 80" should land at exactly 120.5, and a send with "0.5" should pass a float rather than a string. Click should reach a matching active button, should ignore an inactive one with the same clickType, and should return the no-button error otherwise. Find should prefer an active exact match, resolve "<prefab>1" to the second clone, and throw for an out-of-range index.